Asking for a translation in a culture other than the current language can return the wrong text. The translation cache is keyed only by translation key, so a lookup for one culture can hand back, or store, text from another culture. Explicit-culture requests should always return text in the culture that was asked for.

The lookup method takes a translation key and a cultureInfo. Right now it calls EnsureValidTranslationProviders and then checks _translationCache by key alone. On a hit it returns the cached value, whatever culture asked. On a miss it calls Translate(translationKey, cultureInfo) and caches the result under that same key, unless the result equals the key. So a request in a non-current culture can return current-language text. Worse, it can fill the cache with foreign-language text that later current-language callers receive. The root cause is that the cache has no culture in its key but is shared across every culture passed in.

I limit cache reads and writes to the case where cultureInfo equals _language. Other cultures always go to Translate. I could instead key the cache by culture and key, but the cache appears to be meant for the current language. I would also need to check how it gets cleared when _language changes. Requests in other cultures are probably rare, so skipping the cache for them costs little. Misses still aren't cached.

A test should warm the cache in the current language, then ask for the same key in another culture and expect that culture's text. It should also ask in another culture first, then in the current language, and expect the current-language text.